MediaSourceOpenOperationCompletedEventArgs in Windows.Media.Core cannot wrap a native instance. Its existing members rely on an `_inner` object reference, but nothing declares or sets it. Marshaling has no way to build the class from a native object, and inequality and custom query-interface support are incomplete. It should behave like the other sealed media classes so native event args come through.

The class already has a method that builds the default-interface view from `_inner` alone, with no NativeObject fallback. That field is never declared, so the class is probably broken as it stands. Marshaling also has no entry point for turning an incoming object reference into this wrapper. I will declare `_inner` and add an internal constructor that takes an IObjectReference. The constructor stores the reference after querying it to the IID of IMediaSourceOpenOperationCompletedEventArgs's helper type. I could store the raw reference, but the view builder has no fallback, so `_inner` must already be the default interface.

The class declares ICustomQueryInterface. Its query path probably asks whether an IID is overridable. Because the class is sealed, that check can simply return false. I will also define `!=` as the negation of `==`. C# needs the pair, and `==` presumably exists already. Whether it handles null operands still needs a look. The same members go into the sibling sealed classes (MediaSourceError, the MediaStreamSource request and event-args types, VideoTrackSupportInfo), so they stay uniform. A test should wrap one native object twice and check that `==` is true and `!=` is false between the two wrappers. It should also check that the default-interface view resolves from the constructed instance.